The notification dispatcher, like the search and chat view models, still refers to IM enum members under older names. These include ImMessageType.Plaintext, ImConversationType.P2P and the in-meeting chat capability ECAPIEndpointCapability.InMeetingChat. The enums now use names such as ImMessageType.String, ImConversationType.Duologue and InMeetingChatV2, so the project no longer agrees with its own types. The dispatcher needs to use the current names while keeping its behaviour: plain-text toasts, one-to-one versus group headings, and the in-call chat suppression check.

The dispatcher does three things. It caches whether in-meeting chat is enabled from the endpoint capabilities. It switches on the message type to choose between plain-text and attachment rendering. It treats a conversation as one-to-one when working out headings and when deciding if a message comes from a participant in the active call. Every one of these reads an enum member by a name that is now stale. Across the codebase the same concept appears as ECAPI_IM_CONVERSATION_TYPE_DUOLOGUE, one_to_one or P2P, and the enums are being settled on one set of names: Duologue, Group, String, Attachment. This file has to follow that set.

I am not adding mapping shims or aliases. The change is a straight rename at each use site, so every check keeps its meaning. The P2P comparison becomes Duologue in the in-call check and in both heading builders. Group chats still fall back to member?.Name, which can be null. The capability lookup is the one place that is more than a cosmetic rename. Reading InMeetingChatV2 means _inMeetingChatEnabled now follows that capability. I should confirm it is the flag the endpoint actually reports; if it is not, in-meeting chat handling would quietly go wrong.

Other files need the same treatment. These are the companion notification heading code, the search result view models with their flag and member-flag renames, the chat selection action, and the toast dispatch switch, whose group interstitial cases now use the new message type names. Tests should check four things. A String message renders a plain-text toast. A Duologue conversation takes its heading from the conversation title and a Group takes it from the sender. The participant-plus-one-to-one suppression check still matches. Toggling InMeetingChatV2 updates the cached flag.